The vomitory edge-kind labels are bare integers (0 through 5) scattered across the seating logic: edge labelling, band-door closing, the SRD merge, descent metadata and polygon clipping. The comments call the same codes by different words: "open" for the no-ring edge, "cap", "flank", "deep", "body", "clip edge". This makes the code hard to read and easy to break. I want every producer and consumer to use one shared, named vocabulary for these kinds. The stored numeric values and all behaviour must stay exactly the same, because the kind lists are part of results that other stages read.

Right now LabelVomEdges fills kinds[vom][4] with literal codes. The ternary chain sets 0 when the ring is -2 (body edge), 4 when the ring is negative, 3 when it matches the deepest ring dEnt, 1 when it matches the cap ring re, and 2 otherwise. The run pass that follows looks for 4 with Array.IndexOf, rewrites 3 to 2, and collects members that hold a 2. Elsewhere, BandDoorLogic rewrites 3 to 2 for shut ends, the SRD merge treats Contains(3) as "closed" and the descent metadata treats it as "has an end cap", and the clipper uses 5 for clip-created edges and 0 for new cut edges. Nothing ties these numbers together except comments that disagree with each other.

I'll introduce shared int constants in the contract namespace and use them everywhere: Inner=0, Open=1, Wall=2, Opening=3, Raker=4, Cut=5. The new names don't match the old comment words. The old "open" (4) becomes Raker, and "open" as a name now goes to the cap code 1. So I have to rewrite the comments along with the code. Otherwise someone will read "open" in a stale comment and reach for the wrong constant. The precedence comment needs care too: deep still beats cap, now said as "Opening, not cap". The tests in the chain keep the same order and conditions.

I'm choosing int constants over an enum on purpose. The kinds live in int[] and List<int>. They share the value space with -1 (the clipper's "kinds0 is not four entries") and with the -2 ring sentinel, and the result's vom_edge_kind is read as lists of ints. An enum would force casts at every boundary. Worse, Array.IndexOf(kinds[k2], SomeEnum.Raker) on an int[] would silently bind to the object overload and never match. Constants keep the storage and the serialized values the same.

While I'm in this signature, I'll rename the parsed tuple's fields. The names yms, j and xth are unclear, so they become rect, seg and dist. Tuple element names don't change the type, so callers passing the list are unaffected. I still need to look through LabelVomEdges and its caller for any use of the old names, and update them. The remaining uses I can see, such as parsed[k2].ent, stay as they are. I also need to visit every site that compares or assigns a kind: the band-door close, the SRD closed flag, hasEndCap, the clip tagging, the ray-direction test, and the cut-edge insertion in both loops. A grep for Contains(3), == 5 and friends should catch any stragglers.

For tests, I want one that pins each constant to its old integer, so nobody renumbers them later. I also want a regression on a fixture stadium showing that the labelled kinds, band sides, deepRing and the clipped polygons' kind lists come out identical. Two behaviours are worth asserting directly. First, a second BandDoorLogic pass closes nothing more. Second, an empty kind list still counts as capped in hasEndCap.